Two failure cases have no readable explanation today. The first is a creative sent without its display URL. The second is a report import where some rows could not be brought in. When these come back as codes 50207 and 100003, the error table has nothing for them, so users get no reason, message or Chinese description. Both codes need an entry like their neighbours: the missing display URL counts as a creative-level missing-parameter error, and the partial report import is reported as an import failure.

The error dictionary maps each ErrorCode value to an ErrorDetail that holds Code, Reason, Message and Description. Entries are grouped by numeric range under comments such as //50401 and //100001. The creative missing-parameter group currently covers 50204 to 50206, for the destination URL, creative id and id list. The template group covers 100001 and 100002. Nothing handles a missing display URL or a report import that partly fails, so a lookup for 50207 or 100003 finds no detail to show.

I am adding two entries in the same style. For 50207 the Reason is "创意级错误", the Message is "creative display url is null", and the Description "缺少必要参数-创意显示url" follows the wording of its siblings. For 100003 the Reason is "导入失败", the Message is "report import failed", and the Description says some data in the imported report could not be imported. Each entry goes right after its range's last entry, so the grouping still reads cleanly. The enum members this needs, Ad_DisplayUrl为空 and BaiduReportImportFailed, have to exist in ErrorCode with values 50207 and 100003. That enum lives in another file, and I need to check that those values are actually assigned there. If they aren't, the (ErrorCode) cast key and the Code field would disagree. The name Ad_DisplayUrl为空 mixes English and Chinese, unlike its neighbours, but it has to match the enum member as declared.

A test should look up both keys and check two things. First, that each detail's Code equals the key. Second, that the Message and Description are the expected text. It should also check that no two entries share a key, because a duplicate key in a collection initializer only fails when the code runs.